The disappearing-platform logic object is hard to read because of its naming. The rewind buffers go by `Rewind`, `Do_` and `Used_`, which don't say what they record, and they sit next to well-named buffers like `Visibility` and `Material1`. The attached mesh is held in a local called `base_` in every block, and the physics loop variable is `b2`, shadowing the meaning of the bounds `b`. I'd like the names cleaned up so each buffer and local says what it holds, with no change at all to how the platform behaves, rewinds or handles collisions.

This class keeps a ticker that drives the platform through its cycle. The ticker swaps materials at `Type.BeginIn`, hides the platform and removes its collision at `DisappearIn` (plus difficulty, unless `DisappearIn` is 1), and restores it at the return tick unless a dynamic body is in the column. It resets to the base materials at `ReturnIn + 30 + GameSystem.Difficulty`. Every tick outside time warp, it writes its state into fixed 150-slot arrays indexed by `GameSystem.LogicSystem.RewindIndex`. During warp it reads that state back and re-hooks the collision handler when the restored state is solid.

The problem is naming, not logic. The ticker snapshot array is called plain `Rewind`, which reads like a flag or a method more than a buffer of ticker values. `Do_` and `Used_` use a trailing underscore to mean "history of `Do` and `Used`", and that is easy to misread. Every block pulls `AttachedObjects[0] as MapObjectAttachedMesh` into a local named `base_`. The name suggests a base class or the base material, when it is really the mesh. The column scan loops over `b2`, which looks like a sibling of the `Bounds b` right above it even though it is a `Body`.

I'll rename the arrays so they share a suffix saying they are rewind history: `TickerRewind`, `DoRewind`, `UsedRewind`. That puts them next to the existing per-field buffers and makes the save and restore blocks read symmetrically. `Visibility`, `Collision`, `Material1` and `Material2` stay as they are. Renaming them too would widen the change for little gain, and `Collision` colliding in name with `mesh.Collision` is tolerable because the indexing makes it clear. The mesh local becomes `mesh` everywhere and the loop variable becomes `body`. I thought about hoisting the mesh cast into a single field or property, since it repeats in almost every branch. That is a behavioural refactor, though, because the constructor guards `AttachedObjects.Length > 0` while the tick code does not, so I'm keeping this to a pure rename and leaving that question alone.

The edge cases come down to scoping. Each `base_` is declared in its own block, so renaming each one to `mesh` keeps them disjoint. I need to check that no enclosing scope already declares `mesh` or `body`, or C# will reject the shadowing. The `foreach (Shape s in body.Shapes)` inner loop must follow the rename, and so must the `body.Static` test. The array fields are private and fixed at 150, so their size and the 0–149 index range are untouched. I should still search the project for any reflection or serialization that refers to these fields by name. They are declared without an access modifier, so they are private, and outside references are unlikely but worth a quick look.

The event handler wiring stays exactly as it is. The unsubscribe-then-subscribe pair at the cycle reset and on restored solid states must keep the same order and the same `Body.CollisionDelegate(CollisionBody_Collision)` construction, so the handler is never added twice.

For testing, the pinning should be behavioural equivalence. Run a platform through a full cycle and rewind across each phase: idle, active material, vanished, held by a body in the column, and reset. Check that the ticker, `Do`, `Used`, visibility, collision and both materials come back to the recorded values. The collision handler should fire exactly once per contact after a rewind into a solid state. A build with no new warnings is also part of the check.